The map download service hands engine status and error codes straight to app subscribers. Subscribers expect the app's own status-change and map-region error enums, not the engine's types. Region status changes and download progress should reach listeners with the app's codes, values unchanged.

In the CX listener, the region status handler reads the engine's Tn.NavSdk.Proto.CX.DownloadedMapRegionStatusChangeCode and passes it as-is through Dispatcher.BeginInvoke to DownloadedRegionStatusChange. The progress handler assigns getStatusCode() straight to progress.ErrorCode. The app defines its own DownloadedMapRegionStatusChangeCode and MapRegionError, so these types no longer line up. The BeginInvoke call takes a delegate with loose arguments, so a wrong type there probably surfaces only when the dispatcher invokes the handler, not at build time. That makes it easy to miss.

I'll cast each engine value to the matching app enum where it crosses into app code. The navigation service does the same for NavigationErrorCode. The app enums mirror the engine's numeric values, and MapRegionError gains an UNKNOWN_ERROR_CODE alias for the engine's unknown error, so a plain cast keeps meaning. An engine value the app enum lacks still casts, but as an unnamed number. A test should raise both events with several engine codes and check that handlers receive the app enum with the same numeric value and no dispatch failure.